The number of particles from a paw tap should scale with the one-click food amount up to the configured cap. Right now the rate is computed against a hard-coded 100, not the cap, so the particle count does not reach its maximum where the cap says it should. It also breaks if the cap changes.

In NekoPaw, when OneClickFood is above 1, the tap handler clamps it to the range 0 to MAX_ONE_CLICK_FOR_PARTICLE and then divides by a literal 100f to get particleRate. It raises that rate to particleUpRate and multiplies by MAX_TAP_PARTICLE_NUM. The rate is only a proper 0–1 fraction if the cap happens to equal 100. If the cap is smaller, the rate never reaches 1 and the maximum particle count is never hit. If it is larger, the rate goes above 1 and particleNum can exceed MAX_TAP_PARTICLE_NUM. The fix is to divide by the cap itself, cast to float so the division is not integer division. Then the clamp and the normalisation share one constant.

Edge cases: at OneClickFood equal to or above the cap, the rate should be exactly 1 and particleNum should equal MAX_TAP_PARTICLE_NUM. Small values can floor to 0 particles, and that behaviour is unchanged. The tests should pin down both ends.